The nested item-collection wrappers (the ones holding an owner record and a spec and offering an "any items?" check, a count, and indexed access) all use the same generic member names: HasItems, GetCount and GetAt. The rest of the project expects each wrapper's members under that wrapper's own distinct name, as it already does for other accessors such as qhm() and kvi(). As things stand, those call sites probably do not resolve against these classes. The members should answer to the names their callers use, with behaviour unchanged: same count check, same lookup by index, same wrapped result types.

Each of these wrappers is small. It keeps an owner and an info spec. Its count returns owner.CountMatches(info). Its "has items" check returns true when that count is greater than zero. Its indexed accessor wraps owner.FindNodeAt(info, index) in the element type: LaneNode, GatewayNode, BoundsSpec, LinkNode, ReportSection or ShapeSpec. In this file the pattern repeats under LinkNode, ConditionNode, ReportMetadata, ReportTable and three times under ReportAttachment. Every copy uses the same three names, so nothing in the names says which collection a caller is using.

The need comes from the naming convention the surrounding code follows. Accessors elsewhere go by short per-member identifiers like qhm() and kvi(), and the collection members are probably referenced the same way. So I am giving each wrapper its own triple: qij, qik and kwd for LinkNode's lanes; qio, qip and kwi for ConditionNode; qnf, qng and lcf, and qjl, qjm and kxe, for the two BoundsSpec collections; and so on. The same treatment goes to the sibling wrappers in TextModel, ChoreographyModel, Caching, InterfaceModel, SchemaModel, Indexing, ImportModel and ParticipantElement, so the convention is consistent.

One alternative would be to keep the generic names and add aliases. That would leave two names for every operation and make it unclear which one callers should use. A plain rename is simpler and keeps each wrapper's surface to three members. The single-value node wrappers are a different case. ElementConverter now calls HasValue and GetValue and overloads FormatDisplayText. That uniform shape lets the overloads share one body, and it does not affect the collection wrappers here.

The one internal dependency to get right is that the "has items" method calls the count method. Each renamed check must call its own renamed count, for example qij calling qik and qmq calling qmr, not a leftover GetCount that would no longer exist. The comparison stays strictly greater than zero, so an empty match set still reports false. The indexed accessors still pass the index straight through to FindNodeAt, with no bounds checking added or removed. Any remaining callers of the old names across the project still need a look, since the compiler will flag them once the old names are gone.

A test should pin down behaviour rather than names. For a record with zero, one and several matching children, the check should return false, true and true. The count should equal CountMatches. The accessor at each valid index should wrap the same node FindNodeAt returns. Running that against at least one wrapper per element type would catch a wiring mistake, such as a check accidentally calling another class's count.